The game-screen particle code no longer lines up with the names used elsewhere for note types, alignment and animation states, so the screen probably does not build or behave as it should. Drum notes should play the drum feedback and guitar notes the pitched hit feedback. The sustained flag should be set only for notes with more than one point. A destroyed particle should reach its finished state once its animation stops. This matters because hit feedback and particle cleanup happen on every note.

The particle uses HorizontalAlignment.Middle and VerticalAlignment.Middle, checks NoteType.Simple when picking start and end visuals, and checks NoteType.Single when choosing drum feedback on a hit. It also waits for AnimationState.Finished before moving a destroyed particle to ParticleState.Finished. The rest of the code, including the tests that build sheets with NoteType.Guitar and NoteType.Drum, probably uses different names now. I map Simple to Guitar, Single to Drum, Middle to Center and Finished to Stopped. I still need to check that Stopped is really the state an animation reaches when it runs to its end. If it is not, destroyed particles would never be released. I would rather rename the uses here than add aliases to the enums, because aliases would keep two names for the same meaning.

While I am in the hit branch, the second argument to HitFeedback.Play is passed as Points.Count > 0. A note that has a point always has at least one, so that flag is always true. It should be Count > 1 so that only multi-point notes count as sustained. A test should pin down three things: a drum note triggers DrumFeedback, a one-point guitar note passes false to the feedback, and a destroyed particle reaches Finished once its animation stops.